The rules form has several small bugs. Date and range boxes cap input at nine characters, so a full date such as one ending in "/12/29" cannot be typed. Editing a rule does not reset its flag. Deleting the last rule that uses a list corrupts that list's record instead of clearing its feature marker. Long names crash the title label. The percentage boxes wrongly reject valid keystrokes when text is selected or the caret is not at the end. Some fields stay disabled or keep stale values when the form is reset. All of these should behave correctly.

The four boxes textboxX_fensaroAll1, textboxX_fensaroAll2, TTaMetrajh and TAzMetrajh all have MaxLength 9. The code that fills textboxX_fensaroAll1 builds values like the year from date_roze.Substring(0, 4) followed by "/12/30", which is ten characters. So a user cannot type a value in the same format the form produces itself. I'll raise all four limits to 10. The metrage pair probably doesn't need dates, but it gets the same bound so the from and to fields stay consistent.

The delete path has a real logic error. When no remaining row references CodeList, the statement runs "set code_dy='…' and Khosusiat='0' where Id='…'". That is an assignment to code_dy of a boolean-ish expression, not two assignments, and the where clause ignores code_dy. The intent is clearly to clear Khosusiat for that Id within the current code_dy. I'll rewrite it that way: set only Khosusiat and filter on both code_dy and Id. A test should confirm that code_dy on that row is unchanged afterward and that Khosusiat is '0'.

The edit update writes every editable column but leaves Flag alone. A record edited after it was flagged probably needs to be treated as changed again, so the update will also set Flag='0'. I'm inferring what Flag means from its use elsewhere, so I still need to check which readers depend on it.

In the title logic, the check is TName.Text.Length > 50, and then Substring(1, 135) runs. That throws for any name between 51 and 135 characters, and it also drops the first character. I'll take the first 50 characters of the trimmed text. Because the length test uses the untrimmed text and the substring uses the trimmed one, I'll clamp with Math.Min so leading or trailing spaces can't push the length past the end. I'm not adding an ellipsis, to avoid changing the visible format more than needed.

The KeyPress handlers for TZaArzMabar and TZaArzMabar2 reject a key when Text.Trim() plus the typed character exceeds 100. That assumes the caret is at the end and nothing is selected. With "10" selected and a typed "5", the check sees "105" and blocks it. I'll compute the text that would actually result: remove SelectionLength characters at SelectionStart, insert the character there, then trim. The later check that handles full-selection replacement stays as it is. Tests should cover replacing a selection, inserting mid-text, and typing "1" after "10", which should still be rejected.

There are two reset gaps. In the date-setup code, the branch that pre-fills year-end dates has no counterpart. In the other case the date boxes stay in whatever state they were left, so I'll enable both and clear them. When dtr2 comes back empty, TTaMetrajh, TDarsad and TSharhlist are cleared and enabled, but TAzMetrajh is skipped. That probably leaves it disabled, since the designer starts it with Enabled = false, and it may keep a stale value. I'll clear and enable it alongside the others. A test should check that after switching to an empty list, both range boxes are blank and editable.